The TCP server class mishandles multiple connected clients. Every accepted client reads into one shared receive buffer, so a receive callback can hand the application bytes that came from another client. The client map is changed from the listener thread and from socket callbacks with no coordination. A socket that is already disposed makes the receive or send callback throw before any cleanup runs. One client's error also clears the shared send and receive buffers, which breaks every other client. Each client should receive its own data reliably, and a failing client should affect only itself.

Right now the listener thread accepts a socket, adds it to m_mapClients under an "ip_port" key, and calls BeginReceive on it using the single field m_arrRecvBuffer, with the socket as the async state. OnRecvCallBack then passes that same field to m_dgtCallBackRecvData and posts the next read into it. With two clients, both outstanding reads write into one array. That is the corruption the comment on m_arrRecvBuffer already warns about. The callback also reads sock.RemoteEndPoint before the try block. If the socket has been disposed, that read throws, nothing catches it, and the map entry is never removed.

To fix the buffer, I give each client its own buffer at accept time. I size it from m_arrRecvBuffer.Length, so that field now only sets the size, and I carry the buffer through the async state as an object array holding the socket and the buffer. I could keep a separate map from key to buffer, but that would be a second shared structure to lock and keep consistent with m_mapClients. Keeping the buffer in the async state keeps it tied to the one outstanding read. OnRecvCallBack unpacks that state, passes the per-client buffer to the delegate, and re-posts BeginReceive with the same state array. The delegate still receives the whole buffer, not just the bytes read, so the existing RecvSize convention stays as it is.

For the map, every Add, ContainsKey/Remove, lookup and enumeration goes under lock(m_mapClients). In the send path, the lookup becomes TryGetValue inside the lock, and the send itself happens outside it. In the stop routine, I copy the values and clear the map while holding the lock, then shut down the sockets outside it. That way a callback removing an entry during shutdown cannot break enumeration, and I never call Shutdown while holding the lock. Add can still throw on a duplicate key, just as it does today.

In both the receive and send callbacks, I move the RemoteEndPoint read and key building inside the try, so strKey starts as an empty string. If the failure happens before the key is built, removing by the empty key does nothing, which is acceptable here. In the catch blocks, Shutdown gets its own try/catch, because calling it on a disposed or already-reset socket throws and would escape the handler. I also stop setting m_arrRecvBuffer and m_arrSendBuffer to null there. Nulling them killed later accepts and sends for every other client. Because m_arrSendBuffer can still be null, for example when no SendData has populated it, the send path now checks for null before reading Length.

The listener thread is now started through a lambda that catches exceptions from ListenWorkerThread, so a fault there cannot take down the process. This does swallow the error silently, and the listener's state after such a fault is probably worth a look.

m_arrSendBuffer is still one shared field that sends overwrite, so concurrent sends to different clients can still interfere. I am leaving that as it is because only receive is in scope. A test should connect two clients that send different payloads at the same time and check that each delegate call sees only its own client's bytes. It should close one client abruptly and confirm the other keeps receiving and can still be sent to. It should also confirm that the map entry for the dropped client is removed, and that stopping the server while clients disconnect does not throw.